When the template object sits as a child of the pool, it stays visible in the scene next to the pooled copies. Every copy also shares the template's name, which makes them hard to tell apart. The template should stay hidden, and each copy should get a distinct, numbered name.

Right now the pool instantiates copies of `target` under its own transform and gives each copy exactly `target.name`. Nothing touches the template's own active state. When a scene author places the template as a child of the pool, it renders and behaves like a live object, even though `getIdleTarget` never hands it out. And because all copies share one name, finding a particular copy in the hierarchy, or telling copies apart in logs, is guesswork.

I will switch the template off in `Awake`, but only when its parent is this pool's transform. A template that is a prefab or lives elsewhere is not mine to deactivate. The null check covers a pool with no target assigned. The name gets `items.Count` appended before the copy is added to the list, so copies come out as target0, target1 and so on. Copies are only created, never removed from the list, so the numbers stay unique. One thing to note: because `Instantiate` clones the template, a copy made from the now-inactive template starts inactive, but the existing `SetActive(true)` already covers that. A test should check that the child template is inactive after `Awake`, that a non-child template is left alone, and that successive new copies are named with 0, 1, and so on.